Clicking the close button on a background tab in the calibrations tab control closes the currently selected tab, not the one that was clicked. The clicked tab should close, and the main tab should stay protected from closing. This matters because users can lose the record they are working on.

Right now xtcMain_CloseButtonClick assumes the clicked close button belongs to the selected page. It checks xtcMain.SelectedTabPage against xtpMain, then removes and disposes that page. When a close button shows on a non-selected tab and the user clicks it, the selected tab is the one removed. DevExpress passes a ClosePageButtonEventArgs whose Page names the tab that was actually clicked. I want to read that page, cast it to XtraTabPage, and fall back to SelectedTabPage if the args are not of that type or carry no page.

I resolve the page once, before the xtpMain check. That way the guard and the remove/dispose act on the same object, and the main tab can't be closed through a background click. The same handler pattern exists in many other tab forms, so each needs the same kind of fix. A test should click close on an unselected tab: that tab is gone, the selected tab stays, and clicking xtpMain's close does nothing.